When a scrolling list opens with a default button, that button ends up selected but shows none of its selected feedback. There is no highlight and no hover sound, because it gets selected before its own select handlers are enabled. Opening a menu should visibly and audibly mark the default choice, the same as when the player navigates to it.

DefaultButtonSelector calls button.Select() directly in OnEnable. When the list's GameObject is activated, the selector's OnEnable can run before the button's own components, which probably includes whatever plays the "buttonOver" sound on select. Those components miss the select event, so the button counts as current but gives no feedback. Ordering components by hand or depending on script execution order would be fragile. Instead I'll have OnEnable start a coroutine that waits for WaitForEndOfFrame and then selects. By then every component on the newly active hierarchy has been enabled.

The scroll test currently sidesteps this by calling EventSystem.SetSelectedGameObject on items[0] itself. I'll rewrite it so the list adds a DefaultButtonSelector pointing at items[0] and starts inactive. The test then activates the list, steps the host so the coroutine completes, and asserts that items[0] is current and that ("buttonOver", 0.4f, 1f) was played. That sound assertion moves up from after the navigation steps so it pins down the open-time feedback. One edge case is that selection now waits until the end of the frame. The test's Host.Step must cover end-of-frame, and that is worth confirming.